The in-app updater is stricter than it needs to be about what it takes from the release manifest and the signer document. Today it refuses the installer address unless it passes its own checks, and derives the saved file's name from that address. It also throws away a signer document whose schema version is not the one it expects, and trims its signer list. I want a simpler flow: download from the address the manifest gives, and always save the installer under a name built from the release version. The signer document should be used whenever it carries a signer list.

Right now `InstallUpdateAsync` parses `release.InstallerUrl` into a `Uri`, throws with "更新信息中的下载地址无效。" unless it is absolute https, and takes the file name from the URL path. If that name is blank, starts with a dot, or has characters outside letters, digits, '.', '-' and '_', it falls back to `LanvaNo-Setup-{version}.exe`. Only the version, parsed through `ParseVersion`, and that file name reach the verifier's command line. The signer loader returns `empty` unless the document exists and has `SchemaVersion` 1. It then rebuilds the document with null entries and blank thumbprints filtered out.

I'll make the version-based name the only name. The installer goes into the fresh GUID folder as `LanvaNo-Setup-{version}.exe`, so nothing from the URL reaches the path or the command line. That also lets the character filter go, and I'll reword the comment to say both values on the command line come from this program. With no `Uri` parsed, `GetAsync` takes `release.InstallerUrl` directly. A malformed, relative or null address then probably fails inside `GetAsync` rather than up front. That now happens after the folder exists and inside the try block, so I need to check that the catch path calls `Discard` and logs something readable. The version check still throws before any folder is created.

For the signer document, the loader becomes "null document or null `Signers` means `empty`, otherwise the document as parsed." The schema version is no longer consulted. Null entries or blank thumbprints can now reach whatever matches signers against the installer. That matching code still needs a look so it skips such entries instead of dereferencing them.

Tests should pin down a few things. The saved installer is always named from the parsed version, whatever the URL's last path segment looks like. A bad version still throws before any folder is made. A failed download leaves no temp folder behind. For the loader: a missing or unparsable document yields `empty`, a document without `Signers` yields `empty`, and a document with a list comes back unchanged, including one whose schema version is not 1.